The window code in this help system uses local names that don't say what they are. The timer that delays a title-bar drag is called couterTimer, which reads like a misspelled counter. The two DPI ratios used when maximizing to the working area are called xPPC and yPPC, which are opaque. A reader has to trace each one to learn what it holds. The names should say what each value is for, and the behaviour of dragging, double-click maximize and restore should stay exactly as it is.

In the mouse-down handler, the code starts a 20 ms System.Timers.Timer with AutoReset set to false. Its Elapsed handler marshals the drag back to the UI thread, and the timer is stored in the border's Tag so a double-click can stop it before it fires. That timer only exists to defer the drag, so calling it a counter misleads the reader. In the maximize path, the code divides Screen.PrimaryScreen.Bounds by SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight to get the pixel-to-DIP ratio per axis. It then divides the working area's Height, Width, Left and Top by those ratios. So those two values are horizontal and vertical scale factors, and xPPC and yPPC hide that.

I'm renaming couterTimer to dragTimer and xPPC/yPPC to scaleX/scaleY. I'm renaming rather than refactoring, for example pulling the scale computation into a helper or reusing a DPI scale from elsewhere, because the goal is readability with no change in behaviour. A shared helper would also need the per-monitor versus primary-screen question settled, and that is a separate decision. All of these are locals, so nothing outside their methods refers to them. The Tag assignment and the Start call just need to use the new timer name. The code that later reads the Tag to stop the timer probably casts by type rather than by name, but I'll check it.

I'm also doing similar tidying in neighbouring helpers in the same pass: redundant casts, a DeleteDir parameter misleadingly named file, and an ExecWB output variable named evnet. No test can observe a local rename, so the existing tests staying green is enough. Any test would only need to confirm that maximize still fills the working area and restore still works.